The viewer's display-string extension methods still use old enum member names: ComparisonOutput.TrackedChanges and ViewerViewMode.ViewerSingleDocument. Those enums were renamed, so this code no longer compiles. The user-facing labels ("Word Tracked Changes" and the single-document string) should stay exactly as they are.

In this file, the switch that turns a ComparisonOutput into a label maps Redline to "Redline view" and TrackedChanges to "Word Tracked Changes", with every other value falling back to "Side-by-side view". ToUserFriendlyString on ViewerViewMode compares against ViewerSingleDocument and otherwise returns the side-by-side string. Track-changes is now TrackChangesWord, as the other call sites also use, and the single-document mode is now SingleDocument. The fix is a rename at these references only. I don't want a new mapping or a new default arm, because what is wrong here is the identifiers, not the logic.

The default arm keeps sending everything else, such as Lornetec, to "Side-by-side view", so that mapping is unchanged. Other references to the old names probably exist in files I still need to check. A test should assert that TrackChangesWord yields "Word Tracked Changes" and that SingleDocument yields the single-document string.